Continuing a game from the morning autosave logs an exception when the loaded day starts on the loaded students. Once loading finishes, the map and the objects around it should be fully set up, so a continued game runs its first moments without errors.

Right now LoadModuleArchiveAsync drains the coroutines that modules start through the context, then immediately calls OnAfterLoadArchive on every IArchiveAfterLoadProcessModule, and the loaded game carries on from there. The objects those coroutines instantiate, probably the map and its outside, exist by then but have not run Start yet. Unity only runs Start before the object's first Update, so anything after loading that touches them in the same frame sees half-initialised state. That is my best guess for why the morning's day start on loaded students throws.

One `yield return null` after the coroutine loop and before the after-load hooks lets a frame pass, so Start runs first. I prefer this to moving each object's setup into Awake or adding null checks at every caller. One central frame costs almost nothing, and it also covers objects I haven't traced. The frame passes even when no coroutine ran, which is harmless. The test should continue from the morning autosave after a restart, let a few frames pass, and check that no exception reaches the error output.